When a gun pickup is collected, the "type" value sent with the GetNewGun message is a hand-typed number for each gun. These numbers sit apart from the DropItemEnum values they are meant to match. If the enum is ever reordered or gets new entries, the pickups will quietly report the wrong gun. The type sent should always follow the enum itself.

In DropItem, each gun-related case of the DropItemEnum switch builds a Message of type GetNewGun. It then stores a literal in its "type" field: 2 for elecGun, 3 for laserGun1, 4 for iceGun, 5 for laserGun2, 6 for rocketGun and 7 for rockAmmo. Those literals only stay right while the enum's underlying values happen to match them, and nothing ties the two together. I want each case to cast its own enum member to int. A separate lookup table or a shared constant list would bring back the same risk of drift. The cast keeps the value in one place.

The catch is that the change is only behaviour-neutral if the enum's integer values already equal those literals. Reading DropItemEnum would confirm elecGun is 2 and the rest follow up to rockAmmo at 7. If they differ, the receiver of GetNewGun probably decodes "type" against the literals and has to be checked too. A test should collect each gun drop and check the received "type" equals the matching DropItemEnum member cast to int.